The Grasshopper IFC components still pick their target IFC database in different ways. Some use a local `model` and some call `ghFile()`. Every component, starting with the vertex-point one, should create its entities in, and record them against, the single shared database, so all outputs end up in one consistent model.

In the vertex-point component, a geometry that casts to Point3d becomes an IfcCartesianPoint built against `model`. The collected ids, with the vertex id added after the point's own id, are then passed to `setData(model, ids)`. The railing, roof and plate components do the same work but use `ghFile()`, and the edge-curve and face components also pass `model`. Because the target database is resolved in several ways, entities could end up in a different database from the one the rest of the definition writes to. I will point both the point construction and the `setData` call at `belvaFenPriority.Instance.Database`, the same way the other components are being changed. I won't keep a local `model` variable, because the aim is one source of truth. Whether `model` still has any other readers in this file, and whether it can go, still needs a look.

The IfcVertexPoint itself is built from `point` alone, so the cartesian point is the only entity here that needs the database. If the cast fails, the component still reports "Point could not be created". A test should check that the IfcCartesianPoint and the vertex live in the shared database. It should also check that the ids passed to `setData` keep the point id ahead of the vertex id.